In LiquidColorSystem, the handler for items added to the absorber uses a one-letter parameter `i` and a local `SliceComponent` that shares its type's name. This makes the color-blending logic hard to read. It needs clearer names, with behavior left exactly as it is.

The subscription on `foodLiquidComponent.Absorber.Items.ObserveAdd()` maps each add event to its value, a GameObject, and then works with it. It reads the slice's remaining volume fraction, `Volume.Value / StartingVolume`, and the `BlenderColor` of its ColorComponent. The lambda parameter is called `i`, which reads like a loop index rather than the added item. The local is named `SliceComponent`, the same as its type, so `SliceComponent.Volume` looks like a static access at a glance. I am renaming the parameter to `addedItem` and the local to camelCase `sliceComponent`, in line with the other locals such as `floodedAmount` and `targetColor`.

This is a purely local rename inside the lambda, so no other code needs to change. The only risk is missing a use further down the handler. I need to make sure every later reference to `i` or `SliceComponent` inside this block is updated so it still compiles. Behavior stays identical, so no new test is needed.